Parts of the engine, the report pages and the exporters, refer to a page's export settings under the type name zAuZ. They also call short names such as XAfbq, X85bq and Xngbq for reading passwords, ZIP name parts, TIFF fields, the export type and the print flags. ExportOption offers none of these names, so those callers do not compile. The export settings should be reachable under the names callers use, returning exactly what the existing getters return.

ExportOption exposes its settings only through descriptive getters: GetExcelOpenPassword, GetPrefix and GetPostfix, GetExportType returning int, GetTiffDpi, and the bool checks IsDuplexPrintContinuously and IsPrintNewPaper. Many setters are set-once and do nothing while the field already holds text. The callers use a different vocabulary: the type as zAuZ and short member names whose meaning is unclear from the names alone. I could rename the getters, but code that still calls the long names, probably including other parts of this class, would then break. So I keep every getter and add one-line forwarders, one per name, with matching return types. The set-once behaviour stays intact because the setters are left untouched. For the type name I put a global using alias at the top of this file, ahead of the class, so every file sees zAuZ without its own using line. The alias must not be declared a second time anywhere else in the project.

XlsxSheet is getting the same treatment, including its own XzFbq for the sheet name. That does not clash with ExportOption's XzFbq, because they sit on different types. The remaining undefined names on the callers' side, such as zQuZ, zavZ and XUJbq, still need checking separately. A test should set each field through its setter, then assert that every short name returns the same value as its long getter, including an empty string or false before anything is set. A second set on a set-once field should leave the short-name read unchanged.